Several of the editor's GUI test classes each carry their own copies of the same start-up plumbing: the dev `EditorContext` accessor, a method that shows the main window through its presenter, the cast that fetches and flushes the operation undo stack, and control lookups by name. The copies have already started to drift in small ways. I want that plumbing written once and shared by all these test classes. The tests should keep exactly their current behaviour, so that a future change to how the editor is started or inspected is made in one place only.

This test class currently has its own private `Context` property that returns `EditorContext.GetDevContext()`. Its `Start` creates a `MainForm_V`, assigns it to the presenter, shows it, and pumps `Application.DoEvents()`. It has a private generic `Find<T>` that searches the view's controls by name and expects exactly one match. Its `Place` casts `Context.GetObject("OperationUndoStack")` to `OperationUndoStack` in order to flush it. The other GUI test classes repeat most of this almost word for word. One names its lookup `MenuItem`, another keeps an `UndoStack` property, and their `Place` helpers are copies of one another.

I am pulling the common parts into one internal static class in the test project. It holds `Context`, `UndoStack`, `Start(presenter)`, a by-name tool strip item lookup and the simple `Place`. Each test class imports it with `using static`, so the call sites stay short and mostly unchanged. Callers of `Context` and `UndoStack` do not change at all. I prefer this to a common base class because xunit test classes here are organised around shared collection and fixture constraints, and a static import adds no inheritance coupling.

In this file I keep a local `Start`, because it does one extra thing: it calls `Application.DoEvents()` after showing the window. Only the window creation moves to the shared helper. The local method shadows the imported one, so its body must call `StartedEditor.Start(presenter)` with the class name. An unqualified call would recurse into itself. The same care applies to `Place`. This file places components differently from the shared helper: it reaches the component library form through the `componentTreeView`, reflects out `CreateComponentCreationCommand`, and asserts `CanCreate` is null before adding. That path exercises the library itself, so I keep it local. Like `Start`, it shadows the imported `Place` whatever their signatures, so the two do not clash. Only its undo flush changes, to `UndoStack.Flush()`. The `Brarimex.EditorDev.Operation` import is then no longer needed here.

For the typed control lookup I use the `Find<T>` that `TestJob` probably already has, instead of copying it into the new class a second time. I still need to check that it is reachable from here and does the same thing as the private version: search recursively by name and require a single match. If it does not, the `componentTreeView`, `jobTreeView`, `componentListBox` and scroll bar lookups could start returning something else.

The other classes follow the same pattern. The save and load tests switch from `MenuItem` to the shared `Item`. That lookup also covers tool strips, not only the main menu strip, so I should confirm that names like `fileSaveMenuItem` still resolve to a single item and do not collide with a tool bar button of the same name. The draw-form tests keep their own `Find(Control)` that returns the `DrawForm_V`. Their `Start` now just wraps the shared one.

No behaviour should change, so the existing tests are the check. The library listing, placement, navigation by double-click and scroll bar tests in this file should pass as before when run under a display such as xvfb-run. The save/load and canvas tests should pass as well, which shows the shared `Item` and `Place` match what they replace.